A script held in the database can be read back but not reliably written back out to the install's scripts folder. Writing it out should place the file there under its original name with its contents intact, and then remove it from the database.

Today `ExecuteDataSet` runs the query through `Table` and adds the result to a fresh `DataSet` without naming the table. It probably ends up with no name or a default one. Code that looks a result table up by the table it read from, as `WriteScriptToDisk` probably does, then finds nothing, so the write-to-disk path breaks even though `ReadScriptFromDB` works through `Tables[0]`. I could change each such caller to index by position. Fixing it once in `ExecuteDataSet` keeps the callers as they are and matches what they expect. So I take the name after the first FROM, allowing an opening bracket, case-insensitive, and leave the name untouched when there is no match.

Joins or subqueries take the first FROM, which is acceptable for the simple selects here. The test writes the held script out into a `scripts` folder it creates under `DB.LDMainPath`. It checks the file carries `REMEXEC0=setup.exe` under the original file name, then confirms that reading the script from the database returns zero rows.